Tapping a cell's production panel stores the tapped resource (wood from forest, food from grassland) in the tapped cell itself. A cell that has no limit table, or has a limit of zero for that resource, gets nothing, so many taps do nothing at all. Tapped resources should go to the nearest global storage, the way the player expects collected goods to be pooled. The transfer should still fly from the tapped cell so the tap reads as collecting there.

Right now CollectInputCommandProcessor requires the cell to be player owned, to have a ResourceProducer, a Terrain and a ResourceLimitTable. It maps the terrain to a type with BalanceTools.TapResourceTypeForTerrain. It skips the tap when that returns ResourceType.Count or when the cell's Max for the type is 0 or less, because a zero limit would make TryStoreInCell flag the cell as full. Otherwise it stores GetTapAmount into the cell, with the tapped position as both ends. So the tap only works on cells that carry their own storage for that resource.

I'll send the amount to storage instead. I take the group of entities with GlobalResourceProvider and ResourceTable and call FindClosest from the tapped position with a predicate that accepts any entity. I pass that storage to TryStoreInCell. The tapped position is the source and storage.GetCellPosition() is the target, so the flying transfer still starts at the tap. That also drops the ResourceLimitTable requirement and the zero-limit guard on the tapped cell. TryStoreInCell already handles placing into an entity and showing the flight, so I reuse it rather than writing a separate path. The last argument stays false as before. The class summary needs rewording to match.

Edge cases: with no global storage in the world, or a terrain that yields nothing, the tap does nothing. How a full storage handles the amount depends on TryStoreInCell, and I should check that it does not mark the storage in a way that breaks production. A test should tap a forest cell, then check that wood goes to the nearest storage, not a farther one, and that the tapped cell's own table stays unchanged.